The clan test suite checks chat and clan membership but never covers clan mail. Nothing confirms that the mail button on the Alliance Castle opens the clan mail dialog, or that a message sent from it reaches every clan member, the leader included. A regression in this flow would pass unnoticed. Add coverage for it, and keep the test isolated from the test classes that run after it.

The clan test already drives the UI through `run` scripts and polls state with `until`. After the chat checks, the clan is still alive with the player as its leader. Only then does the last member's leave disband it. That makes this the natural place to exercise clan mail. I close the chat panel, click the Alliance_Castle building and then the `clickBtnClanMail` button in the bottom bar. I assert that the alert's `cmTitLab` reads "Clan mail", type "Muster" into `cmContInp` and press send. The key assertion is that the sender, who is the leader, receives the mail too. So I wait up to 12 seconds for `StorageStruct.my.playerMails` to hold an `NMail` whose content is "Muster". I guard against the list still being null.

One edge case affects later tests. Mail ids come from the server, and the next test class probably starts a fresh server whose id counter starts again. Any mail kept locally could then clash with new ids. So I reset `playerMails` to null after the check, rather than removing just this one entry.